The I3x output we produce uses field names that do not match the I3x contract that clients expect. The capabilities block says "Values" where it should say "Current", and subscribe says "History" instead of "Stream". Objects carry TypeId/IsRoot where TypeElementId/IsExtended are expected, and related-object results use RelationshipId instead of SourceRelationship. Please align the projections so I3x consumers can read our responses without special-casing.

The projector builds the I3x DTOs with named arguments. The server info sets its update capabilities with Values and History, and its subscribe capabilities with History. The domain object and each projected instance pass TypeId, ParentId, IsRoot and IsComposition. Related-object results pass RelationshipId next to the projected object. These names follow our older model of the I3x contract, and the record definitions are being renamed to the spec terms. So every call site here has to follow them or it will not compile.

The values stay as they are. Update capabilities stay Current: false, History: false, and subscribe stays Stream: false. IsExtended stays false for both domains and instances, which probably matches the old IsRoot: false meaning of "nothing special" here. I will check that nobody relied on IsRoot being false in particular. DomainTypeId and instance.TypeUri still feed the renamed TypeElementId field, and the relationship id still feeds SourceRelationship.

Other callers of these records, and any JSON serialization settings or hand-written JSON tests, still need a look. The wire property names change with the records. A test should serialize the server info, a domain object, an instance and a related result, and then pin down the new property names and the unchanged boolean values.